The status indicator in the Pulse Streamer app colours the device using generic states (Unknown, Running, Unreachable, Idle, Locked). These do not match what the device actually reports, such as streaming, finished, waiting for trigger, constant output or not connected. The indicator should show those real device states so users can tell them apart.

The converter checks that the value is a DeviceStatus and returns null otherwise. It maps Unknown to LightPink, Running to LightGreen, Unreachable to LightBlue, Idle to LightSeaGreen and Locked to Gold, and sends anything else to LightPink. The enum is being reshaped around what the device reports, so these case labels have to follow the new members. I am keeping the colours and reassigning them: IsStreaming takes green, NotConnected blue, ConstantOutput sea green, WaitForTrigger gold, and HasFinished takes pink. I am not adding a separate pink case for unrecognised values, because the default already returns that brush. Unrecognised states will therefore look the same as a finished sequence, and the comment needs rewording to say so.

The enum definition and every other place that uses the old member names probably need to change as well, including status polling and any XAML bindings. Those still need a look. A test should go through each enum member and check its brush. It should also cover a non-DeviceStatus input returning null and an out-of-range cast value falling back to LightPink.